Two sound tests are brittle. The random-clip test depends on a fixed random seed and on the clip being at least a tenth of a second in. The canopy test grabs whichever cockpit a global lookup returns, which may not be the player's aircraft. Both should check real behaviour.

In the music test, I set `Random.seed = 7` before `menuMusic.RandomPlayClip(3)`. Then I assert that `music.time > 0.1f` after one frame. That ties the test to one seed and to how far the random start offset happens to land. The behaviour that matters is that the requested clip, "music3", plays from a point past the start. So I drop the seed and only require `music.time > 0f`. The clip-name assertion stays. The weaker bound is still a real check, because a clip started from zero should probably not pass it after a single frame. I should confirm that with `Dt`.

The canopy test casts `Object.FindObjectOfType(typeof(CockpitMove))`. If the level has more than one `CockpitMove`, which one it returns is unclear, and the 30° check could run against the wrong canopy. I will go through `Level.ActiveLevel.ActiveAircraft.GetComponentInChildren<CockpitMove>()` instead, so the test targets the canopy of the aircraft the player is flying. The rest of that test stays as it is.